The NFC data structure exposes two lookup overloads both named `dm`: one finds a memory bank by its identifier, the other finds the memory bank identifier that owns a dirty bit index. The name says nothing about what either does. Callers in the memory bank handlers are hard to read and easy to get wrong. Each lookup should have a descriptive name that makes its intent obvious.

Today both lookups on the data structure are called `dm` and differ only in their parameter types. With `ushort memoryBankId`, the lookup wraps `MemoryBanks.TryGetValue` and returns the bank. With `int dirtyBitIndex`, it scans `MemoryBanks` with `FirstOrDefault`, matching `DirtyBitIndex`, and hands back the key. Because overload resolution hinges on `ushort` versus `int`, a caller passing an int-typed bank id would silently reach the dirty-bit lookup. That is a real trap. So I'll split them into two distinct names in the TryGet style, `TryGetMemoryBank` and `TryGetMemoryBankId`, instead of keeping one overloaded name. The behaviour and signatures stay the same apart from the name.

Every caller has to follow. The V1, V2 and V4 handlers and the base handler call the bank lookup. The dirty bit code maps indices back to bank ids with the other lookup. Tidying nearby names such as `AddressCalculator.eq` and `Strings.rp` fits the same change. Existing tests should still pass unchanged. It is worth pinning down that an index with no owning bank still resolves as it does now. It also matters that an `int` id no longer binds to the wrong lookup.